Sending a message through the message client needs the Windows Forms assembly to load, even when ShowWarningMessage is off and no warning box will ever appear. Sending should work in non-UI or test hosts without Windows Forms when warnings are disabled.

Today the send path calls System.Windows.Forms.MessageBox.Show inline, inside the block guarded by `validateResult != null && this.ShowWarningMessage`. The JIT compiles the whole enclosing method at once, and the MessageBox.Show call in that body makes it resolve the Windows Forms types. That happens even when the guard is false, so the method pulls in the assembly whether or not a warning is shown. Moving the call into its own small private static method, ShowWarning, defers loading until that method is actually called. The runtime should only need Windows Forms when a warning is really displayed.

The message text, caption "警告", buttons and icon stay exactly the same. I could make the dependency pluggable with a delegate, but the helper method is the smallest fix and changes no behaviour. The helper probably needs no inlining guard, since a method that calls MessageBox is unlikely to be inlined. A test should run a send with ShowWarningMessage false, in a host where Windows Forms is not available, and check that it succeeds.